The window tests each carry their own copies of the same reflection and message-pump helpers: reading and setting private fields, calling private handlers, reaching the settings, showing the main form, and waiting for the background worker. The copies have drifted apart in small ways. I want one shared set that every window test uses, so the copies cannot disagree and new tests stay short.

Right now this form-test class declares its own BindingFlags constant, Field, SetField, Call, a Settings property and a ShowForm that creates SyroLinForm("test"), shows it and pumps once. MainWindowIrTests repeats most of this. Its ShowForm also installs a WindowsFormsSynchronizationContext, and its Run clicks a handler and pumps while the worker is busy or the wait cursor is up. The log-download tests have yet another Field, plus a Call that looks methods up by name only, which breaks on overloads, and a WaitFor that ignores UseWaitCursor. Each file keeps its own copy, so the three have drifted.

I'll move the helpers into one internal static class and bring it in with a static using. I'm not using a base class because some test classes already take fixtures and collections. The shared Call matches on name and argument count. ShowForm always sets the synchronization context, so this class now gets the same completion behaviour the program has, which should be harmless. WaitFor checks both IsBusy and UseWaitCursor, with the 60-second limit. One catch: the log tests' own ShowForm overload is no longer brought in by a static using, so they must qualify it. After that, System.Configuration and System.Reflection can go from here. The existing tests should pass unchanged.